The thumbnail curve canvas misbehaves in two ways. First, redrawing the thumbnail polyline before any items source has been set causes an error. Second, when the coordinate axis does not start at zero, or spans anything other than ten units, the curve is scaled wrongly and does not fit the thumbnail width. The thumbnail should survive a missing source and scale correctly for any start and end range.

SetThumbnailCanvasPolyLine clears ThumbnailsCurve.Children and then, after parsing ColorTypeValue, goes on to work with CurrentItemsSource. When the items source has not been assigned yet, probably during initial layout or a property change that fires early, that access fails. The fix I want is to return right after clearing the canvas when CurrentItemsSource is null. That leaves an empty thumbnail, which is the right visual for no data. It is better than guarding each later use of the source.

The second problem is the scaling factor `multiple`. It divides ThumbnailCurvesWidth by the per-unit pixel width (ThumbnailPointsWidth divided by CoordinateEnd) multiplied by a hard-coded 10.0. That 10 silently assumes the axis always spans ten units, which matches the comment's example only. The span that is actually plotted is CoordinateEnd minus CoordinateStart, so I will use that in place of the constant. With start 0 and end 10 this gives the same factor as today, so the existing example still holds. I will add "start 0" to the comment so the example stays accurate. moveDx already accounts for CoordinateStart, so nothing else needs to change. One edge case still needs a look: if CoordinateEnd equals CoordinateStart, the divisor becomes zero and multiple becomes infinite.

Tests should check three things: a null source leaves an empty canvas without throwing, the 0–10 range scales exactly as before, and a 2–10 range scales to 250/(25·8) for the example widths.